AI wars misbehave in three ways. On a machine whose culture writes a decimal comma, such as German, AI armies don't march toward their targets. When an army attacks a city and the garrison holds, the same loss figure is taken from army, armor, air force and navy alike, so one battle damages every garrison in full. When a city falls, nations that aimed at it as their second enemy keep that stale target. Losses should be taken from the army first, with only what remains passed on to the other forces. Movement should work under any culture, and a captured city should stop being anyone's target.

In AIWar's fight step, if carmyloss does not cover ecaa+ecar+ecaf+ecan, the else branch checks the full carmyloss against each garrison in turn. Each of army, armor, forces and navy loses that whole figure or drops to zero. The comment says so plainly, and it isn't how a loss should spread. After each garrison I'll subtract the part it absorbed, using Math.Min(carmyloss, ecaa) and the same for ecar and ecaf, so the remainder carries on to the next. I'll also rewrite the comment to describe the army-first cascade. The winning branch resets Enemy1 for every nation aiming at the captured city but never touches Enemy2. I'll clear Enemy2 the same way and zero the local Enemy2 too, so the rest of the pass doesn't act on it.

The movement UPDATE builds SQL by concatenating xAxis, yAxis and AB. Under de-DE a double converts to text with a comma, which probably breaks the expression or changes its meaning, so the army never moves. The fix is to format those values with CultureInfo.InvariantCulture. Forcing the culture globally would hide the bug rather than fix it. Because the test will set CurrentCulture, the test Game setup has to reset it to invariant so one test's culture can't leak into the next. AIAliance also closes its db without first closing its reader. I'll close the reader first while I'm in this area.

The test should switch to de-DE before the Harbin attack and still assert that the armies march and get sent out. It should then give JiNan 100000 army and 100000 armor and check that only the army shrinks while armor stays at 100000. Finally it should set Enemy2=182 for country 1, let the city fall, and check that Enemy2 is back to 0 alongside the existing ownership and garrison checks.